Today the bridge only works when a .NET program starts the JVM. When a Java program hosts the bridge, the native library can start .NET inside the Java process, but nothing on the managed side takes over: no licence initialisation runs and no global wrapper is created on the JVM that is already running. Java code therefore cannot reach .NET this way. The native library needs a managed entry point that prepares the bridge on the existing JVM. It must not start a second JVM, and it must report failures without crashing the Java process.

Right now `JCOBridge` creates its global wrapper through `CreateWrapper(bool useCache)`, which calls `JVMWrapperHelper.CreateWrapper(useCache)`. That path assumes .NET is the host and the JVM is still to be found or started. When Java is the host, the native library has already loaded the JVM library and started the runtime. It hands me two things: the handle of the JVM module and, optionally, a UTF-8 licence path. So I need a static method with a signature matching the `CreateWrapperHandler` delegate. It takes two `IntPtr`s and returns an `int`, because an exception must never cross back into native code.

Licence initialisation should behave the way `SetupJVMWrapper` does. I call `Initialize` with the path, and the trial-fallback and missing-licence-file exceptions are only printed, not treated as fatal. `Marshal.PtrToStringUTF8` gives null for a zero pointer, so I fall back to an empty string. Any other exception is written to standard error as its type name and message, and its `HResult` is returned so the native side has a status code.

Finding the JVM: I do not want to start or search for one. I read `JNI_GetCreatedJavaVMs` from the module handle through `NativeLibrary.GetExport` and call it through an unmanaged function pointer, so no delegate type is needed. If it returns non-zero or reports zero VMs, I throw. I then need a `JVMWrapperHelper.CreateWrapper` overload that takes the `JavaVM` pointer and `UseCache`, and that overload probably still has to be written or checked.

There is a subtle problem with which copy of the native library gets used. The wrapper registers its callbacks through P/Invoke. If default probing resolves a different copy of the native library than the one Java loaded, the callbacks land in the wrong instance. To avoid that, I install a DllImport resolver for this assembly that maps `getLibraryName()` to the file named by `getFullLibraryName()`, sitting beside the assembly. A test should start .NET from a Java program and check three things: the return value is 0, Java calls reach .NET, and the error text on standard error is correct when no JVM is reported.